The catalog conduit editor breaks while its form loads its list. The irregular channel table's column setup runs from the base constructor before the application model is set, so picking the roughness column fails. The table should set up its columns cleanly and let the catalog editor load.

The column setup method adds the station and elevation columns and then always calls InitializeRoughnessColumnDefinitions. A comment says it runs twice, once here and again from the constructor, and that overrides must cope with the repeat. The first run comes from the base constructor, before this class's constructor has stored m_DomainApplicationModel. The roughness column is chosen from that application model, so on that early pass the choice is made with a null reference. I want the roughness column added only when m_DomainApplicationModel is set. The constructor still makes the second call, so that one adds the column.

I could instead remove the roughness call from the setup method. But this method probably also runs after construction, when the model is present, so a null check is the narrower fix. I'll rewrite the comment to explain why the check is there. For the test, the conduit catalog editor should show and bind its shape and size fields. It still stops later in the irregular channel load, because GVFEngine has no class to instantiate. So the test stays skipped, with its reason updated.